When the Imperx camera's serial reply arrives in several pieces, the feature read can return a truncated or wrong value. When the camera does not answer at all, the port can hang indefinitely instead of retrying and then failing. Register reads and writes should tolerate split replies and silent cameras, and should eventually report the "exceed number of retries" error.

Today the `ImperxSerialPort` constructor opens the port without setting `ReadTimeout`, so it probably uses the default infinite timeout. In the read path, after `RespDelay` I call `Read` once into the 5-byte buffer. If only part of the ACK has arrived, the remaining value bytes stay unfilled and `Array.Reverse` works on incomplete data. The write path reads its 2-byte reply with a single `Read` as well. A silent camera therefore blocks forever, because nothing ever throws and the retry loop never advances.

I'll set `ReadTimeout` to 3000 before `Open`. On a read, I keep calling `Read` at the current offset until 5 bytes are in, but only while the first byte is the ACK 0x06. A NAC carries just its code, so waiting for more would stall. In both paths a `TimeoutException` becomes `continue`, which sends the command again and consumes a retry, so an unanswered camera ends with error 9. The write path only looks at `resp[0]`, so one `Read` is enough there. The tests should pin down three things: a split reply with per-byte delay still decodes correctly (0x0728 reads back 1234), and a silent camera with a short `ReadTimeout` throws HResult 9 on both `FeatureGetUint` and a setter.